The enrollment view model exposes a misspelled property, IsCliam, and every place that fills or copies enrollment info uses that spelling. It should be spelled correctly, to match ClaimEnroll.IsClaim, so the code reads consistently and is easier to search. The server's JSON field name must keep working.

VM_EnrollInfo declares a string auto-property named IsCliam. In this utility the local-data path uses it twice. Inside the loop over drPerson it sets info.EnrollInfo.IsCliam to "0", and it later copies that value into a fresh VM_EnrollInfo. The model code that parses the person JSON also reads it. That code fills EnrollInfo.IsCliam from the "isCliam" key, then copies it into ClaimEnroll.IsClaim, which is already spelled correctly. Having both spellings side by side invites mistakes.

I am renaming the property to IsClaim in VM_EnrollInfo and updating every reference: the two spots here and the five in the JSON parsing code. The JSON key checks and lookups still use "isCliam" on purpose, because that is the field name in the incoming data, and only our C# identifier changes. It is probably worth searching for any XAML bindings or reflection that refer to IsCliam by string, since the compiler will not catch those. A test should confirm that data carrying "isCliam" still fills EnrollInfo.IsClaim and ClaimEnroll.IsClaim, and that the local path still sets "0".